The job 9 end-to-end test covers quitting a single-player game from the in-game options, saving it, and continuing it from the scenario select. Two things it does not cover. It never opens the options' almanac, so nothing checks that picking a contents category actually shows that category's entries in the text panel. It also stops the resumed game after two more turns, so nothing checks that the game can be played to a winner or that a finished game is dropped from the save index. Players can be hurt by either gap, and the test should catch both.

Today the test starts a single-player game from the menu and waits for turn 3. It opens the in-game options through IngameOptionsButton, turns on the quit panel's toggle, asserts the QUITGAME state and clicks quitButton. It then checks that the save lands in the index, that the menu comes back, and that continuing restores the same serialized CyrevioGameState and ContextState. After resuming it only waits until TurnNumber is at least the saved turn plus 2. The in-game almanac is never touched, and the save index is never checked once the game is over.

The options already give me the way in. I get IngameOptionsReferences from the options screen instance. Instead of reading quitGamePanel straight away, I keep the references object, since I need both almanacPanel and quitGamePanel from it. Turning on almanacPanel.Toggle should move the options to OptionsState.ALMANAC, and I assert that just as the quit path asserts QUITGAME. Next I take the first AlmanacTableOfContentsEntry under the panel and switch on its private "toggle" through the Get helper. Contents entries are probably built or enabled over a frame, so I run one StandIn.Frame() before the toggle.

For the text side I expect exactly one AlmanacTextPanel, so Assert.Single makes that clear. Showing the text may be animated or asynchronous, so I wait with RunUntil and a budget of 300. The condition is that text.IsShowing is true and that every entry in category.Category.Entries has a matching AlmanacTextEntry child. Checking only IsShowing would pass with an empty or stale panel. I check the whole category rather than just the first entry, because the point is that the chosen category's text is shown in full. After that I carry on through the quit panel as before. Switching the almanac on before the quit toggle also covers moving between option states.

At the end I replace the two-turns wait with waiting for resumed.GameFinished, with a budget of 60000. A whole game takes much longer than two turns, and 20000 is what the old wait used. After removing the seat's subscriptions I wait for the menu to report a state starting with "WinGame". I pass GetActiveMenuState() as the failure message so a wrong screen is easy to diagnose. Then I reload the index through CommonGameStateSerializer.LoadSaveGameIndex. I reset the shared index variable to null first so the RunUntil really waits for the fresh load and does not see the earlier result. Last I assert that no entry has Id "firstisland".

One edge case is whether the win screen appears before the index is cleaned up. Reloading after the WinGame state shows up should put the cleanup ahead of my read, but if removal is asynchronous this could still race. Whether it does needs a look at how a finished game clears its save. Another is that the human seat still plays during the long run. The old test relied on that for a few turns, so it probably drives the game to the end as well. Winning depends on the scenario's rules, though, so the 60000 budget may need tuning.

No production code needs to change for this. I also update the comment above the test so it describes the almanac step, playing on to a winner, and leaving the index. Menu.Exceptions must still be empty at the end, which also checks that the almanac and the win screen raise no errors.